The add-in's format command does not become ready again when the user edits code in a VB project. Adding, changing or deleting code elements such as methods and classes should flip the command back to ready, as the existing handlers in the Connect class intend. Today those handlers never run, so the command's state goes stale after code edits.

Connect has three handlers, DeletingCodeElement, CodeElementChanged and DeletedCodeElement, and each sets FormatCommand.IsReady to True. None has a Handles clause, and nothing in the startup block where strException is set from StringTable obtains the event source objects. So no code-model event is ever delivered to them. The fix has two parts. Each handler gets a Handles clause on m_CodeModelEvents. Then, in that startup block, I get the VB project-items events through FormatCommand.Dte.Events.GetObject("VBProjectItemsEvents") and the code model events by casting Dte.Events to EnvDTE80.Events2 and reading CodeModelEvents.

For Handles to compile, m_CodeModelEvents and m_VBProjectItemsEvents have to be declared WithEvents. They are probably declared elsewhere in the class, but I still need to check. I also need to keep references to these event objects in fields rather than locals, or COM may release them and the events stop. DeletingCodeElement takes a single CodeElement, which matches ElementAdded and not a deleting event, so it is wired to ElementAdded. Its name is unclear for that role. A test should add, change and delete a member in a VB file and check that IsReady becomes True after each one.